Rerolling an equipment attribute in the equip wash window can fail when the rerolled attribute has no up-limit row. The improvement-ratio sum that decides whether to ask "save before rerolling?" should handle this case instead of breaking. Such attributes should simply not count toward that ratio.

In the per-attribute loop of EquipWashWindow, the limit label text is built only after checking equipWashUpLimit for null. The ratio step that follows does not have that check. When washTmpAttr is non-null, it divides washTmpAttr.AttrValue by equipWashUpLimit.Uplimit and adds the result to num2. A positive num2 sets hasUp, and DoWash then prompts the player to save. The existing comment already says a rerolled attribute needs an up-limit row. If that row is missing, the division dereferences null and the window throws.

I am adding the same null guard to the ratio step, so a rerolled attribute without a limit row is skipped. I am not inventing a default limit, because there is no sensible denominator for the ratio. The comment will be updated to state the new behavior. Uplimit being zero is a separate concern that still needs a look. A test should cover a rerolled attribute with no limit row: no exception, and that attribute adds nothing to num2. A second case should confirm that rows which do have limits still sum as before.